Several UI scripts reset RectTransform positions by building a fresh zero vector inline each time, and they do it inconsistently. We want every such reset to use the engine's built-in zero-vector constant instead. That makes the intent obvious and brings the scripts to one style, with no change in behaviour.

In UIManager, when the game object is parented under "Canvas", its RectTransform position is set to new Vector3(0, 0, 0). This sits between the offsetMin and offsetMax resets, which are set twice, and the localScale reset. InfoPanel has the same inline construction in several places: the bet details containers, game history, unclaimed and results, each resetting the first grandchild's localPosition. Report does the same for reportHistoryCont. Vector3.zero is equal in value to new Vector3(0, 0, 0), so replacing one with the other leaves the assigned position exactly as it was. It just reads as a plain reset.

I am limiting this to Vector3 position assignments. I could also touch the new Vector2(0, 0) offsets and the new Vector3(1, 1, 1) scale, but I'll leave those alone to keep the change narrow. I am not removing the duplicated offset lines either. No behavioural test is needed. A quick check that the panels still sit at the origin after setup is enough.